The bulk-import progress delegates (begin, commit, end, error, message) are declared at the top of the SQL Server helper's file, yet they are general to bulk writes across database helpers. They should live in a shared location instead, so other helpers can use them without depending on the MsSqlHelper file.

In the DataConverter.Core.DBHelper namespace, the file that holds MsSqlHelper also declares five namespace-level delegates: BulkWriteDataDelegateBegin, BulkWriteDataDelegateCommit, BulkWriteDataDelegateEnd, BulkWriteDataDelegateError taking an Exception, and BulkWriteDataDelegateMessage taking a String. Their summaries describe BulkCopy-protocol mass import events, not anything specific to SQL Server. MsSqlHelper implements IHelper, so other IHelper implementations probably want the same callbacks, and keeping them tied to one helper's file makes that dependency awkward.

I move these declarations out of this file and leave MsSqlHelper itself alone. The signatures and names must stay identical, and the delegates probably stay in the same namespace, so existing references in MsSqlHelper and any callers keep compiling without edits. I still need to check where they land among the other changed files and make sure none is declared twice, which would break the build. No behavioural test is needed; a clean build of the project and any consumers is the check.